Under Mono, the status message label and the file-path label sometimes paint blank or garbled while files are downloading. The download runs on a worker thread that writes to these labels. They should keep drawing their text reliably during a download on Mono.

Right now the form's constructor sets CheckForIllegalCrossThreadCalls to false. This lets down_all_files, which runs on a worker thread, write to controls directly without WinForms throwing. On Mono, that write swaps a control's double-buffer back buffer while the UI thread may be painting from it. The two labels down_all_files writes, TXT_MSG and lab_filepath, then paint without a buffer. Marshalling every write through Invoke would be the proper cross-thread fix. But it means touching every write site in down_all_files, and the existing comment makes clear the direct writes are intentional.

The narrower fix is to turn off double buffering on just those two labels, so there is no back buffer left to swap. SetStyle is protected on Control, so I call it through reflection, clearing OptimizedDoubleBuffer and DoubleBuffer together. Labels are small, so some flicker is an acceptable cost. If down_all_files later writes other controls, they probably need the same treatment. A test should run a download on Mono and check that both labels keep showing their text while it runs.